The forearm wound code uses local names that say the wrong thing. The flag that ends up in the wound sprite's flipX is called flipZ, and the flag that is true only for the Back2 wound is called isFront, with a comment apologising for it. Anyone reading it is misled about which axis flips and which side the wound is on. The names should match what the values mean, and behaviour should stay exactly as it is.

In the wound-adding code of ForearmComponent, a local bool starts false and is set true for PlayerType.Enemy, because the enemy is drawn mirrored. The Back2 case then inverts it, and at the end it is assigned to gosr.flipX, so it is an X flip. Calling it flipZ suggests a different axis. A second bool starts false and becomes true only in the Back2 case, yet it is named isFront. A comment there admits the mismatch instead of fixing it. That value is passed to playerController.AddKnife in the knife level. I will rename them to flipX and isBack and drop the apologetic comment. I am not inverting the value to fit the old name, because that would change what AddKnife receives. I still need to check that AddKnife's own parameter is named in a way that agrees with a back-side flag.

This is a rename only, so the logic stays the same. Enemy wounds start flipped, Back2 toggles the flip, and the sorting order is the forearm's plus one. The same clean-up probably belongs with the other misleading local names in the project, such as bottle for a knife and temp for a delay. A test should check that the wound's flipX is unchanged for player and enemy, with and without Back2. It should also check that AddKnife still gets true only for Back2.